The complex-number expression parser in ParseComplexTester has accumulated clutter that makes it harder to read and maintain. There are local variables that are assigned but never read, aliases that only copy another variable, array sizes written as "count minus one plus one", a casting parameter typed as object that only ever carries an operator string, and redundant casts. The console error handler has the same kind of alias. I want this cleaned up so the code says plainly what it does and compiles without unused-variable noise. Parsing results, error messages and every other behaviour must stay exactly as they are.

The parser works as it should. Every spot I mean to touch is noise, not a fault. In Initialize the group separator is read into `separator` and then copied straight into `sep1`, and `separator` is never used again. When the token array is built from `mc1`, the length is written as `mc1.Count-1 + 1`, which is just `mc1.Count`. The resize in ChangePattern uses the same idiom, `iC + mc1.Count - 1 + 1`. Pow declares `opPow` and fills it with `Conversions.ToChar(m.Value)` on each pass of the `^` loop, but nothing reads it. In the loop that handles bases, `matC` is an unused alias of `m`. In the base-conversion routine, a local named `NumberFormat` is set to `NumberStyles.Integer` or `NumberStyles.HexNumber` per case, but the parsing there runs on `sPattern`, `Base` and manual digit arithmetic, and the local is never consulted.

I plan to remove each of these rather than wire them into something. `NumberFormat` looks like a leftover plan to hand off to a framework parse routine. Doing that would change how fractional hex such as "a.8" is handled, and the comment there pins it to 10 + 8/16 = 10.5. So deleting it is the faithful choice. Likewise `opPow` could suggest supporting more power operators, but the loop condition only tests for `^`, so there is nothing to dispatch on.

InsertOptor takes `object sOptor` and runs `Convert.ToString` on it before matching against `(?<op>[*\^])`. I'll type the parameter as `string` and pass it straight to `Regex.Match`. This is the only change with reach beyond one method. I still need to check every call site to confirm it passes a string, probably "*" or "^" literals, so the call sites keep compiling and nothing depended on converting some other type. If a caller passed a char, the conversion to string would have to move to that call site.

Two smaller tidy-ups remain. Where a base-converted value becomes a Complex, the temporary `r1` is inlined into the constructor call, so the value is the same and there is one fewer name. In the digit loop, `steg = (long)(steg * Base + num)` has a cast. `steg` and `Base` are long, but the cast is only redundant if `num` is integral too. If `num` turned out to be floating-point, dropping the cast would break the build, or change the types involved if the variables were declared implicitly. I'll confirm `num`'s declared type before taking it out. The separate fractional branch divides `num` by `Math.Pow`, so it works either way.

The console error handler in the other file copies `ex` into `ex1` just to print `Message`. I'll print `ex.Message` directly and leave the `SetProjectError`/`ClearProjectError` bookkeeping around it untouched.

Since the aim is zero behavioural change, tests should cover the paths these edits run through. One test parses an expression whose numbers use the culture's group separator, including a culture whose separator is character 160, with plain spaces typed. Another checks implicit multiplication that goes through InsertOptor and so exercises the array resize and shift. Others check that 2^3^2 still gives 64, that hex "a.8" converts to 10.5, and that multi-digit integer parts in other bases still accumulate correctly. A last one checks that a malformed expression still reports the same message through the console handler.